The hand-written render-tree code casts values to object before passing them as component parameters, even where the call already takes an object. These casts are noise that makes the builder code harder to read. They should go, and every page must still render exactly as it does now.

In this page's Authorized fragment, the MudContainer gets its MaxWidth through AddComponentParameter with an explicit (object) cast around MaxWidth.False. As I understand it, AddComponentParameter takes the value as object, so the enum is boxed implicitly anyway. The cast adds nothing and only clutters the call. The same pattern shows up in other render fragments: Class strings, Typo, DividerType, Elevation, booleans, and an Align-based Style. I'm dropping the cast in all of those so the builder code reads uniformly. For the few AddAttribute calls that also lose a cast, I still need to check that overload resolution picks the same overload as before, since AddAttribute has typed overloads besides object.

For this file, nothing changes at runtime. The sequence numbers stay the same, and the comment that MaxWidth.False spans the full width still holds. The null check on ChildContent, which renders an empty container, is untouched. A render test should confirm that the container still receives MaxWidth.False and still renders child content when it is present.